Several public names in the game code are misspelled: `Tropies` on the online arena user record, `GetTrophiesRequiredToUnlockTeir` on the arena game, `BaseSpeedupCostOverriden` on speedup data, and `IsPromocodeAvalaible` on the promo manager. They are awkward to find and easy to mistype. All of them should be spelled correctly everywhere they are declared and used.

This is a pure rename. No behaviour changes. `OnlineArenaUserEventRecord` exposes a `Tropies` property and takes a `tropies` constructor parameter. `OnlineArenaGame` has `GetTrophiesRequiredToUnlockTeir`, and `GetTierForTrophies` takes a `tropies` argument. I rename each to its correct spelling: `Trophies`, `GetTrophiesRequiredToUnlockTier`, and `trophies` for the parameter. The method bodies stay as they are. That includes the known quirk that `GetTrophiesRequiredToUnlockTier` checks only the upper bound.

Because C# binds by name, every caller has to move in the same change or the build breaks. In this test file that means the `fetched.Trophies` assertion and the two unlock-tier assertions. Elsewhere it means the `OnlineArenaTest` MonoBehaviour logging, the `BaseSpeedupCostOverridden` checks in the economy tests, and `IsPromocodeAvailable` in the promo tests. I still need to search the project for any remaining old spellings, including ones in scenes, serialized data, or reflection strings. The existing assertions keep their expected values, so they confirm the behaviour is unchanged.